In the CRM window tests, the helper that reads the rows a window's grid shows picks whichever grid it finds first. For windows that also contain a secondary detail grid, it can read the wrong grid. It should read the main grid's rows, so the row assertions check what users actually see.

Inside the `GdyOkno` callback, the helper walks every control via `Wszystkie(f)` and takes the first one that is a `DataGridView` or an `Infra.Formy.InfraFlexGrid`. It then reads that grid's `DataSource` and `DataMember` through reflection and lists the rows with `ListBindingHelper.GetList`. Some windows probably have a secondary, subordinate grid alongside the main one. If that grid comes earlier in the traversal, the collected `wiersze` come from the wrong list.

I want the grid named `dgMain` to win whenever it exists, and I still want to fall back to the first grid when it doesn't. So I keep the same filter and order by `c.Name != "dgMain"`, which puts `dgMain` first. Because `OrderBy` is a stable sort, the other grids keep their traversal order, so single-grid windows behave exactly as before. A window with no grid still throws from `First`, as it does now. I also update the comment to note the preference. A test worth having is a window with both a detail grid and `dgMain`, checking that the rows come from `dgMain`.